The UI tests repeat a two-step pattern: fetch a form into a variable, then show it on its own line. A user-management test also stores a connection result it never uses, which probably draws an unused-variable warning. I want the old VAT declaration tests to get a form and show it in one expression, and the unused value dropped. Behaviour stays the same, with less noise and fewer warnings.

Today each old VAT test declares `frm`, assigns it from `My.MyProject.Forms.frmpvn05` or `frmpvn06` or from `Pielikums(Nosaukums)`, then calls `Paradit(frm)` as a separate statement. So `Paradit` is probably a Sub that only shows the form. If it instead returns the form it was given, each test can write `Dim frm As frmpvn05 = Paradit(...)` and keep its concrete type. That type matters: the tests reach into `IGrid1`, `ComboBox1` and `ComboBox2`. A plain `As Form` return would force a cast in every test. So the helper probably has to become a generic Function constrained to forms, taking and returning the same `T`. Type inference then gives `frmpvn05`, `frmpvn06` and `PvnPielikumaForma` without explicit type arguments.

The helper's definition still needs a look. So do any other callers that use it as a statement. Those stay valid because VB lets a Function's result be discarded. Showing must still happen before `Deklaracija(frm)` and the grid writes, and nesting the call keeps that order. Separately, in the users test `TestaDatubaze.Pieslegt()` returns an ID that `AdministratorsPievienoUnLaboLietotajus` never reads, so I call it for its side effect only. No new test is needed: the existing print assertions must pass unchanged, which confirms the returned instance is the one that was shown.